In the emulator-detection code, the local that holds the build fingerprint is named `fingerProduct`. The name reads as though it mixes two different build properties. It should be named plainly for what it holds, so that readers of the detection logic aren't misled. Behaviour must not change.

The emulator check reads `Build.Fingerprint` into a local called `fingerProduct`, then tests it for the substrings "vsemu", "vbox" and "generic" to set `isEmu`. The name suggests a product value, and the code later also looks at other `Build` fields such as Brand and Device. A reader could reasonably wonder whether this variable holds the fingerprint or something product-related. I'm renaming it to `fingerprint`, which matches the property it comes from. The same clean-up of unclear local names (typos, numbered suffixes, vague names) is being done in the other Droid and shared files, and this fits that pass.

This is purely a rename of one local inside the try block. The three `Contains` checks, their order, and the `isGen` expression that follows all stay as they are. No other references exist beyond the assignment and that one condition, so nothing else has to change. A test would only need to confirm the same `isEmu` result for the same fingerprint strings. Compiling cleanly is the real check.